Every simulated launch in the test helpers writes a new uniquely named prefs JSON file to the system temp folder, and nothing removes these files. A test run therefore leaves many stray files behind. Each test run should reuse a single save file instead.

Today `At` builds `Prefs` from the temp path, a "bakurobo-test-" prefix and a fresh `Guid`. It then points `BAKUROBO_PREFS` at that path and writes the seeded dictionary to it. Because the name changes on every call, each `Fresh` or `At` call leaves its own file in temp. Over many tests and many runs, those files pile up. I could add cleanup instead, but nothing tears down a launch, and a crash would still leak files. Keying the file name on `Environment.ProcessId` means one file per test process, and each launch rewrites it.

That works only if each launch fully overwrites the file rather than merging into it. The write after this point probably does that, but I should confirm. I should also check that tests in one process never run in parallel, since they would now share the file. I'll update the summary comment to say each launch rewrites the run's one file. A test should pin down two things: two launches in a row get the same `Prefs` path, and keys saved by the first launch do not show up in the second.